The scene loading code sizes its arrays through unsigned casts of signed counts (envelope key counts, pass counts, key lists, file lengths). The casts add noise and obscure intent. If a count ever comes back negative, it wraps into a huge unsigned size rather than failing plainly as a bad size. Array sizes should be written directly from the counts, so the code reads clearly and a bad count fails in an obvious way.

Each envelope in this loader reads an int from GetInt, such as PosX_KeyCount, and allocates a float array of (uint)(9*numKeys). It then overwrites that array with the result of GetFloatArray and passes it to the Envelope constructor. C# accepts an int length directly, so the cast does nothing useful when the count is valid. When the count is negative, the cast turns it into a very large unsigned value. The allocation then fails as a huge request, or at least in a confusing way, instead of rejecting a negative size. Dropping the cast keeps the arithmetic in int and removes that wrap. A zero count still gives an empty array either way.

The same (uint) pattern shows up elsewhere, so I'm removing it everywhere together. That covers the sibling loader with the extra Scale envelopes, the Envelope constructor's key array, the pass and attribute id arrays, and the file-system buffers sized from fs.Length and the entry size. I'm also doing a small cleanup in the blur routines, where sum only duplicates amount. I considered adding explicit range checks on the counts, but that would change behaviour beyond the cleanup. The unguarded int form already fails clearly on a negative size. A test should load an envelope with zero keys and one with several, and confirm each Envelope gets 9*KeyCount values and the expected key count.